The brush converters with opacity 0.6 and 0.3, and their status-based subclasses, have numbered names (ColorConverter2, ColorConverter3, StatusToColorConverter2/3). These names don't say what the converters do. They should be renamed so the name shows how light the brush is, making XAML usages easier to read.

Right now every converter in this file calls BrushHelper.ToBrush with a fixed opacity factor. The base converter uses 1, ColorConverter2 uses 0.6 and ColorConverter3 uses 0.3. The status variants are empty subclasses that only inherit from these. The numeric suffixes say nothing about the opacity, so anyone reading a binding has to open this file to learn that "3" means the palest brush. I'll rename them to LighterColorConverter and LightestColorConverter, and the status subclasses to StatusToLighterColorConverter and StatusToLightestColorConverter. The names follow the order of the factors. I'm not adding a parameter-driven converter. The behaviour stays exactly the same, and the opacity values and the inheritance structure are untouched.

These are public types that XAML probably refers to as resources, so every resource dictionary or view that creates or names the old classes needs updating. Otherwise it fails at XAML load or compile time. After the rename, a quick check should show that each renamed converter still returns the brush for 0.6 and 0.3 respectively.